The PC update check gets the update decision wrong in two ways. Versions are compared as decimal numbers, so "1.10" counts as older than "1.9". Versions with more than one dot, such as "1.2.3", do not parse at all and are treated as 0. Also, calling HasPcUpdates more than once keeps the results from earlier calls, so entries pile up. Versions should compare part by part, a part that does not parse should count as 0, and each check should start from empty lists. Users should get correct update and download decisions however often they check.

Right now every version comparison in this model runs each string through double.TryParse and compares the two doubles. That happens when matching host-entitled content against orchestrator content, when matching host-installed content against host-entitled content, and when keeping the highest version of duplicate content ids. The comments even admit the flaw: "1.10" becomes 1.1 and ranks below "1.9". A dotted version like "1.2.3" fails to parse and drops to 0, so an update can be missed or a stale entry kept. Parsing a double probably also depends on the current culture's decimal separator, which is another reason to stop treating versions as numbers.

The fix is to compare versions as real versions, part by part. System.Version already gives ordered comparison operators, so I want a shared helper on IpsDataResolver that turns a version string into a Version. If that helper does not exist yet, I add it. Each part that does not parse becomes 0, so the old "garbage counts as zero" behaviour stays, only per part. I prefer one shared helper over repeating the parse at three call sites. I rule out comparing the strings directly, because that has the same "1.10" versus "1.9" problem.

The helper needs care. It must never return null for empty or null input. It should probably fill in the missing parts, because System.Version marks unset build and revision parts as -1. Without that, "1.0" would count as lower than "1.0.0" and trigger a false update. Parts that are negative or too large for an int should also fall back to 0 instead of throwing.

Separately, _downloadedContents and _remainedContents are only created in Initialize. HasPcUpdates appends to them, so a second call duplicates everything and DownloadPcUpdates then works on stale data. I clear both lists at the start of HasPcUpdates and fix the Initialize summary to match. Tests should check that "1.10" ranks above "1.9", that three-part versions compare correctly, that "1.0" and "1.0.0" count as equal, and that non-numeric or null versions count as 0. One more test should call HasPcUpdates twice and confirm the lists hold no duplicates.